The friends list code in MyFriendsView is hard to read. The block that picks a random reward icon for the player's own row is mis-indented and goes through a throwaway variable. Two unrelated localized messages share the meaningless name term_0. The project-wide tidy-up is meant to make these spots readable, with clearer names and consistent formatting, and behaviour must not change.

When the current row belongs to the player, the self-row branch hides the sent text and the send-life button. It then picks an index with UnityEngine.Random.Range(0, 3), meaning 0, 1 or 2. It stores friendCell.rewardArr at that index in a local GameObject, activates it, and sets isSelf. Those lines are indented far deeper than the rest of the block, so it looks like a different scope when it is not. I'll realign them with the surrounding statements and activate the array element directly, dropping the rewardObj local. The comment that rewardArr needs at least three entries stays, since that bound still holds. The random range and the SetActive(true) call don't change.

The two term_0 locals are separate LocalizedString values. One is the dialog headline "Alert" in the delete-confirmation path. The other is the "You can't remove Facebook friend" notice. I'll rename them alertTitle and cannotRemoveMsg. Their string values, the HeadlineTx assignment and the (string) cast into showMessageNoticePanelCommand stay exactly as they are. Other files get the same treatment: placeholder names replaced and pointless temporaries removed. Nothing here adds behaviour, so there is nothing new to test. A quick check should confirm that the self row still shows exactly one reward icon, and that both messages still display the same localized text.